The checkpoint dialog tests never cover a player closing the dialog by clicking its hide button while it is still on screen. We want that path exercised so that an early manual close is known not to break the timed hide or the dialogue and reactions that follow.

The shared scene setup gives the dialog a message, a hide `Button` named "Hide" and a `showTime` of 1 second, but it never turns on closing by click. So the dialog is only ever hidden by its timer. The checkpoint test asserts that "Loading..." is shown and that the "intro" global checkpoint is saved. It then waits 1.1 seconds and has the phrase speak. The manual close path therefore goes untested. That matters because the timer will probably still fire after the dialog has already been closed by hand.

I'll enable click-to-close in the common setup, using the dialog's existing field for it, rather than only in one test. It is a designer-facing option and should be on in the baseline the tests run against. In the checkpoint test I'll find the "Hide" object and invoke its `onClick` right after the checkpoint assertion, then leave the existing 1.1-second wait in place so the timer still expires on the already-hidden dialog. The edge case is this double hide: a manual close followed by the timed one. The test should pin that the later phrase and the lock object's `OnReact` still behave as before, with no exceptions raised.